The loops that skip unknown optional fields in our message classes use local variable names that misdescribe what they hold. In this file the low three bits of each optional field's header are stored in a variable called `optionNo`, which reads like a field number rather than the size class that decides how many bytes to skip. Other message files use yet other names for the same thing. I want the names in these skip loops to say what the values mean, and to be the same across every message class, so the wire format is easier to follow. Parsing behaviour must not change.

Each `Load` method in this file ends with the same block. It reads a ushort header into `option`, masks it with `0x0007`, and branches on the result. For 0, 1, 2 and 3 it skips 1, 2, 4 and 8 bytes. For 4 it reads an int `len` and skips that many bytes. The masked value is stored as `optionNo`. The first class even carries a comment saying the low 3 bits select the width and the upper bits are ignored. The name contradicts that comment: "No" suggests the number of the option, yet the value is only the encoding class that picks how much to skip.

This matters because the same pattern appears, with different names, in other message files that I am touching at the same time. One uses `optionIndex` and `curIdx`. Another uses `bLength_type` and `bLength`, with the int prefix called `lengthLength`. None of these names explains the three-bit value. I am standardising on `wireType` for the masked bits everywhere. Where a file has a separate header variable I call it `optionalTag`, and the length prefix becomes `skipLength`. In this file the header variable is already `option` and the prefix is already `len`. I leave both as they are and rename only `optionNo`. That keeps the change small in a file made of many near-identical blocks.

I considered going further and pulling the skip logic into one shared helper, because the block is copied verbatim into every class. That would be a structural change across many files and would mix a behaviour-sensitive refactor into what should be a pure rename. It also needs a closer look at how `StreamHelper` is used elsewhere. A consistent name is the prerequisite that makes such a consolidation easy to review later, so I am doing only the rename now.

The edge cases are the ones the code already has, and they have to come out of this rename unchanged. Masked values 5, 6 and 7 match no branch, so nothing is skipped and the next header is read from whatever bytes follow. A comment in one of the other files says exactly this. The results of the `Skip` calls are not checked. A negative or oversized `len` is passed straight to `Skip`. All of this is worth its own look, but a rename must not quietly alter it, so every comparison, skip width and early `return false` stays as it is.

This file has six classes with the block: `GiveUserFreeOrInsuranceCoin_Res`, both `InviteMsgToObnenixFriends` messages, both `IsUseableTableName` messages and `JackpotPrizeInfo_noti`. Each needs the same edit, covering the declaration and all five comparisons. I also need to check the rest of the project for remaining copies that still use the old names, including copies in files I have not opened yet, so that no class is left with its old naming.

For tests, I want a round-trip case for at least one of these messages. It should carry one unknown optional field of each size class from 0 to 4, followed by a known trailing value. The test should assert that `Load` returns true and that the trailing data is read correctly, which pins down the skip widths. A case where the length prefix for class 4 is truncated should still return false. Running the same inputs before and after the rename should give the same results.